The run-type classes under DorleRaLibS.Domains.Peptides.Data.RunTypes each carry a long block of using directives that nothing in them references. These include namespaces from other libraries such as DeconTools.Utilities. The files should import only what they use, so that their real dependencies are clear and the dead imports stop adding noise.

This file imports far more than it uses. It pulls in BaseLibS.Cmd, several BaseLibS.Spec.* and BaseLibS.Param.* sub-namespaces, DeconTools.Utilities, DorleRaLibS.Search, LabelFree, Constants, Spectral and others, while it probably relies only on System.Linq, BaseLibS.Mol, BaseLibS.Param, BaseLibS.Util, DorleRaLibS.Graph, Utils, BaseLibS.Num, System, System.Collections.Concurrent and BaseLibS.Num.Vector. I keep exactly that set and drop the rest. The sibling run-type files have the same copied header, so I trim each of them the same way instead of leaving the cleanup half done.

Deleting a using directive changes no behaviour so long as every name and extension method binds as before. The risk is that a type no longer resolves, or that an extension method or a name that was ambiguous now binds differently. The check is a clean build of the library with no new errors or warnings. No new test is needed, although the existing tests for these run types should still pass. If an import turns out to be needed, the build will say so and I restore just that one.